In the boss list, viewing a boss should show that boss's reward on the reward display along with its saved stars. At the moment the reward panel can stay hidden, so the player sees no reward or claim button for the boss being viewed. Viewing a boss should always bring up its reward panel.

Today the view handler in OnlyBossTypeManager maps the boss index to a reward key. For views above 17 and below 30 the key is view minus one. It then calls uiRewardBoss.CheckRewardBoss with that key and the stars saved under "StarBoss" plus the view. Nothing in this handler makes objReward visible. The reward icons and the claim button are being grouped under objReward, the reward panel. So if that panel starts inactive, or something elsewhere hid it, CheckRewardBoss probably fills in content the player never sees.

The fix is to activate uiRewardBoss.objReward in the view handler, just before CheckRewardBoss runs, so every view shows the panel. I could instead activate it inside CheckRewardBoss. But that method might be called from other places that deliberately keep the panel hidden, which I still need to check, so I keep the change local to viewing a boss. A test should view a boss while objReward is inactive and confirm it is then active. It should also confirm the star count passed along still comes from "StarBoss" plus the view.